The binary-search longest-prefix lookup in Ease.Helpers misbehaves after a hit. It does not move past the matched entry, so it can re-probe the same range instead of looking further right for a longer pattern. After a step-back miss it can also stop early and skip entries it should still check. The lookup should always return the longest matching pattern.

On a hit the loop records result = iMid and computes jump = iMid + 1. It then continues whenever jump <= iEnd, but jump is never written back into iBeg. The next pass therefore runs over an unchanged window and probably probes the same iMid again rather than searching right of the hit for a longer pattern that shares this prefix. The fix is to advance iBeg itself to iMid + 1 and test iBeg <= iEnd. That makes jump pointless, so I drop the variable. Keeping jump and assigning it to iBeg afterwards would only add an extra step.

The second problem is on a miss. When nextMidStep falls below iBeg, the step-back branch breaks out of the whole search. Instead I reset nextMidStep to -1 and fall through to the normal Math.Max adjustment of iBeg, so the remaining range is still narrowed and searched. A test should cover a hit whose longer extension sits right of iMid, a hit at iEnd, and a step-back miss where nextMidStep < iBeg. It should confirm the loop terminates and returns the longest match.